In the scheduled-task test, the comment explaining the expected state after the power-down task is misleading. It says the CB "stays in Standby" and says nothing about the VZ, yet the wait that follows expects the CB to be Offline and the VZ Online in Standby. The comment should describe both devices accurately so readers understand what the assertion checks.

After triggering the PowerDown task and checking that every report item is SuccessTriggered, the test waits up to 40 seconds for two things: fixture.ConnectionOf(cb) is ConnectionState.Offline, and the VZ is Online in OperatingState.Standby. The comment above that wait claims the CB "stays in Standby as the power-down left it". That reads as if the CB remains reachable, but the condition requires it to leave the network, and the comment never mentions the VZ, which is half of the condition. The parenthetical about OfflinePending, where a poll read the CB's power before it left, is still useful context, so I keep it.

I only reword the comment so it says the CB goes off the network in Standby and the VZ stays in Standby. The wait condition, the timeout and the later PowerUp step stay the same. Nothing else needs to change, and there is no new behaviour to test, because the existing assertion already pins down what the comment now describes.